When a find-parse parameter for an Access macro check is written to logs or diagnostics, its description is only generic. It should be readable text that names the property key, the macro name and the original macro name, so that a failing check can be traced to the parameter that caused it.

This class builds a KsAnswer from PropKey, MacroName and OldMacroName, but it has no description of its own. I expect a base implementation of GetFindParseParamToString is probably what applies now, and it may produce only a type name, or the type name plus the key description. That is not enough to tell which macro was involved. Sibling parameter classes for reports, text files, begin/end markers and VFP tables are getting the same kind of override. I will follow their format: Chinese labels with each value in single quotes, joined by semicolons. That keeps log lines consistent across checks. It is simpler than adding reflection-based formatting in a base class.

The values are plain string concatenation, so a null MacroName or OldMacroName just prints as empty quotes. Nothing throws. A test should confirm the exact string for known values and for null values. While I am here, I will drop the using for TALVEVEX.DorsaLin.Utils, which the begin/end marker and text file sibling classes drop too; I still need to check the build compiles without it.